The finished-products list loader has its own copy of the paging loop, which reads 500 rows a page until a short page. The product list loader has the same loop. The two copies can drift apart. Both lists should page the same way through one routine, with no change in behaviour for either.

Today ProductListHelper has a private FetchProductRowsAsync. It is hard-wired to "/masters/products" and reads pages of 500 until a short page comes back. FinishedProductListHelper.LoadActiveAsync repeats that loop inline against "/masters/finished-products". Its copy stops on a failed call or on a body with no "items" array, and keeps the rows read so far. A fix to one copy would not reach the other. The simplest route is to take the route string as a parameter and make the method internal as FetchAllRowsAsync, so the other helper can call it. I rule out a separate shared utility class because, for two callers, it is more than this needs.

The product loader then passes "/masters/products" explicitly. The finished-products loader keeps its comment on early termination and calls the shared method. Before I remove the inline loop, I still need to confirm that the shared loop's stop conditions match it. Those are a failed call, a missing or non-array "items", and a page shorter than 500. I also need to check that its query keys are the same. A test should confirm that a three-page run ending in a short page returns all rows for both routes. It should also check that a failure on page two keeps the rows from page one.